The main form has no single routine that converts one file on a background thread. Each conversion should run there so the time and memory watchdog can follow it. The viewport size should apply only when Viewport Translation (CheckBox5) is ticked; otherwise the drawing keeps its own size.

I want one routine on the form that takes an input and output path, builds a convertthread for them and runs it on t. Timer1_Tick checks the run against TimeOut and memToRun. For that it needs started and StartMemory (taken from GC.GetTotalMemory) recorded before the thread starts, so they are never stale when the tick reads them. I mark the thread IsBackground so a stuck conversion does not keep the process alive after the form closes.

For the viewport I pass -1 for both x and y unless CheckBox5 is checked, and XViewport and YViewport when it is. I still need to check that convertthread reads -1 as "leave the size alone". In the test form, DoConvert starts Timer1 before t.Start so a quick ct_OnFinish can stop it. Here I still have to confirm where Timer1 is started for this form. A test should check that convertthread gets -1/-1 when CheckBox5 is unchecked and the viewport values when it is checked, and that started and StartMemory are set before t runs.